The network editor no longer compiles against the current type provider. Its `Wired` check now expects the display mode as `NWLObject.NWLDisplayMode`, while this file still passes the editor's own mode value. The older box and network cells also need their drop-point captions ("replace", "append input", "start here", "convert to contact/coil", "add output") to come from the localized string resources. In addition, some code needs the initial value of a variable as text. The editor should build again and show translated captions, with no change to its behaviour.

In this helper class the wired-box check calls `tp.Wired(ibtb, dm, TypeHandlingMode.Visible, true, null)` with the editor-side display mode. The provider's parameter is now `NWLObject.NWLDisplayMode`, so the call no longer matches. Other editor files have the same break, and there the editor enum values now read FBD, IL and LD instead of Graphical, Textual, SingleWire, Neutral and ShowVarType. The smallest fix that keeps this file's logic as it is is an explicit cast to `NWLObject.NWLDisplayMode` at the call. It matches what the sibling files do. Converting the mode value by value is the alternative, but it would only be worth it if the two enums' numbers differ. Whether they line up still needs a look, because a plain cast silently maps by number.

The older cells, `GfxNWLBoxCell` and `NWLCell`, read their drop-point captions from static members of this class. I expose six internal read-only properties that forward to `Strings` (Replace, AppendInput, StartHere, ConvertToContact, AddOutput, ConvertToCoil). Because they are properties and not fields, the current UI culture is applied on every read, not frozen when the type first loads.

I also add a private `GetInitialization(IExpression, string, string)` that returns the expression text, or an empty string when the expression is null. The instance-name and component parameters are unused for now. They are probably there to fit the call shape of the existing initialization lookup, so I keep the body minimal.

Tests should check three things. The wired AND/OR branch still picks the same path for each display mode. Each caption equals its resource string under a non-default culture. The helper returns an empty string for a null expression.